On the short-haul fee (信息费) detail report for a station's bills taken on the report date, the advanced search (高级查询) does nothing. Its criteria, such as a 货号 (goods number), should narrow the listed bills, so a number that matches no bill returns an empty grid.

In this branch the query is built from the take date, the station column, the Took/InStorage states and XXFValue>0, and nothing else. Whatever the user enters in the advanced search form never reaches the SQL, so the grid keeps showing every qualifying bill. I think the other report branches already append the search criteria through GetConditionSql(), and this one was missed. I'll reuse that helper rather than write a separate filter for this case, so the advanced search behaves the same across the whole form.

The fixed clause ends with "a.XXFValue>0" and no trailing connector, so I append " and " followed by the helper's result. That only works if GetConditionSql() always returns a valid predicate, something like "1=1" when no criteria are set. I still need to check that. A test should open the XXF detail, confirm it lists the taken bill, run the advanced search handler with a 货号 no bill has, and assert the grid then has zero rows.